The XML doc comment on getWebClientWithCredentials, which says the proxy gets the logged-on Windows user's credentials, sits in the wrong place. It runs straight into the server-root summary, leaving two summary blocks stacked on one member. The function itself has no documentation. The comments should sit on the code they describe.

Right now a summary about proxy credentials is followed directly by a second summary about the configurable download server root. Both attach to whatever declaration comes after them, probably the server-root constants or the routine that uses them. That member ends up with two summaries, one of them unrelated. Meanwhile getWebClientWithCredentials, which creates a WebClient and sets client.Proxy.Credentials to CredentialCache.DefaultCredentials, has no doc comment at all. The likely cause is that the server-root documentation and constants, INI_KEY_SERVER_ROOT and SERVER_FOLDER_PRODUCT, were inserted between the credentials comment and its function.

I will move the four-line credentials summary down so it sits directly above getWebClientWithCredentials. The server-root summary stays where it is and becomes the only summary for its member. I am not changing the wording or any code, so behaviour stays the same. Nothing needs a test. The useful check is that the XML documentation builds without a duplicate-summary warning and that IntelliSense shows the right text for each member.